If a scene's canvas has no boss health holder, the boss cannot be killed. Its last hit should still take it down and make it flee, with no errors, so that bosses behave correctly on planets whose UI leaves out the boss health bar.

Right now `EffectHealthBar` in `HumanStats` returns early only when the character is not a boss. For a boss it goes straight on to animate the fill toward the health fraction. But `SetupBoss` leaves `bossHealthImage` unset when the canvas has no boss health holder. The health bar update then probably throws on the missing image, and the death handling after it never runs, so the boss survives its final hit. The smallest fix is to also return early when `bossHealthImage` is missing. That treats the bar as optional decoration and leaves the damage and death logic alone. Making `SetupBoss` build a holder would be the wrong fix, because the scene deliberately has none.

The test should reproduce this on Planet3. It destroys "Boss Health Holder" before releasing the boss and sets both `health` and `prevHealth` to 1. It then aims, lands one tap, and asserts that `HumanMovement.isFleeing` is true and that no errors were logged.